The closing test starts its own evilwm and kills it when it finishes. Other tests now also need a window manager running so xdotool can click message-box buttons. The window manager should be supplied once by the test command, so this test neither competes with it nor shuts it down for the tests that run afterwards.

Right now Fermeture_OuiLanceLeRedemarrageEtTermine calls Process.Start("evilwm"). It then starts TEST.exe under mono with STUBS_LOG pointing at a temp file, and calls Gestionnaire.Kill() in the Finally block. The test depends on evilwm because the window manager closes the form with Ctrl+Alt+Échap. xdotool then answers Oui, and the journal must contain the shutdown.exe command line. The new Cliquer helper also drives message boxes through xdotool, so those panel tests probably need a window manager too. Only one window manager can control a display. If the test command already runs evilwm, this test's own copy probably fails to start or conflicts with it. Its Kill would then remove the shared manager in the middle of the run and break every test that comes after it.

So I drop the local start and kill, and let the test command own evilwm. I update the comment to say evilwm is launched by the test command and closes the window with Ctrl+Alt+Échap. I don't give each test its own window manager, because tests would race over the display. The test command still needs a look to confirm it starts evilwm before xunit runs. The test keeps checking that TEST.exe logs "shutdown.exe -r -t 10 -f -c Redémarrage dans 10 secondes", and it still kills the program if it has not exited.